The ride conflict check reports false "busy driver" conflicts between rides that both have no driver. It also reports false "busy truck" conflicts between rides that both have no vehicle. Two rides with no driver, or two with no vehicle, share nothing and should not be flagged. Only rides that really share a driver or vehicle should get these conflicts.

In the loop over rides, FillPossibleConflictList is called three times. The BusyDriver filter compares only i.DriverId == ride.DriverId, and the BusyTruck filter compares only i.VehicleId == ride.VehicleId. When both ids are null, that equality holds, so a ride with a vehicle but no driver matches every other driverless ride as BusyDriver. Vehicle-less rides behave the same way for BusyTruck. The existing comment already says the earlier null check drops rides that have neither, but rides missing just one id still match on it.

I am requiring that the candidate's id be non-null in the driver-only and vehicle-only filters. Together with equality to ride's id, this also means ride's id is non-null. I am leaving the combined BusyDriverOrTruck filter alone. The comment says that a ride with only a vehicle still matches other rides whose driver is also null under that filter, and I am not changing that behaviour here. I am extending the comment so it explains the new filters. A test should cover two overlapping rides with the same vehicle and no driver: they get BusyTruck but not BusyDriver. The mirror case, same driver and no vehicle, should get BusyDriver but not BusyTruck.